Starting the menu always turns music back on, even when the player has switched it off, so the preference does not survive a restart. The menu also takes its screen size before the screen is ready, which gives wrong layout and font sizes. Music should stay off if the player turned it off, and the menu should be sized from the real screen.

Right now Menu.Start calls PlayerPrefs.SetInt("MusicOn", 1) every time it runs. That overwrites whatever the player saved, so a "False" turns back into on, and the current test even checks for this by asserting "True". The fix is to write the default only when the MusicOn key does not exist yet. That keeps a first-run default and leaves any saved value alone. The test then has to expect "False" and get a new name.

SW and SH are field initialisers that read Screen.width and Screen.height when the component is built. Unity only lets the screen size be read from Start on, so I move those reads into Start, ahead of the font-size calculation that uses SW. The test host has to match: it should build the level first and set the 800 by 480 screen afterwards. The settings-slider test should zero the screen size before LoadMenu, so its click at 128, 365 only works if the size comes from Start.